Incompressible input should survive a compress–decompress round trip through the LZ4 encoder and decoder. Random data packs to more bytes than a 16-bit block length can hold, so large chunks of such data are at risk of corruption. This case needs coverage so it cannot regress unnoticed.

The existing tests exercise LZ4Encoder.Compress and LZ4Decoder.Decode on data that presumably compresses well, plus a file-level compress-and-check case. None of them feeds input that grows when packed. With random bytes, a full chunk of LZ4Header.MaxCompressSize packs to slightly more than its original size. A block length stored in 16 bits would then overflow, and the decoder would read a truncated or shifted block. Whether the encoder already handles this needs a look, for example by widening the length field or storing such chunks raw. Whatever the fix, the test should pin the behaviour down.

I want a deterministic test, so I seed Random with 7 and use three times MaxCompressSize. That gives several full chunks, which means the boundary between chunks is crossed more than once, not just the first block. The assertion compares the decoded bytes exactly with the input. I decode from a fresh MemoryStream built from the packed array, so the stream position left by the encoder can't hide a bug.